The previous-scene lookup in MUGameManager reports the wrong scene after the player goes back. It always takes the second-to-last history entry, so after a return it no longer names the scene before the one now showing. Back navigation, and anything that checks where the player came from, then go wrong. It should follow the player's current place in the history.

The getter fetches the entry at _sceneTransitionHistories.Count - 2 with UUExt.SafeGet. It then parses that entry's name as an MUSceneID, or returns MUSceneID.Invalid when SafeGet gives null. Using Count - 2 assumes the current scene is always the last entry. Once the history keeps a position that can sit before the end, as after a return, Count - 2 points at the wrong entry. So I read the entry at _historyPosition - 1. At the first entry that index is -1, and I expect SafeGet to return null there, giving Invalid as before. That is worth confirming.

I still need to check that _historyPosition is kept right wherever scenes are pushed or popped. The name must still parse as an MUSceneID, or Enum.Parse throws. A test should open several scenes, go back, and check that the previous scene matches the entry before the current one. It should also check Invalid at the first entry, with no exceptions logged.